The guide (tutorial) tests cover only the forced-logout rebuild of the guide tables. Nothing checks what a player actually sees when the game starts. That includes a brand-new player getting the world-view comic and then the first step's dialog and wire frame. It includes a player with an unfinished main-city step getting its dialog and frame, where the click should save the step as finished. It also includes a returning player with every step done seeing no guide at all. These flows can break without anyone noticing. I want tests that start a session and check each case end to end.

Today the guide tests start the game through `Session` only for the forced-logout path. That path rebuilds the guide tables through `SCR_GuideMgr.ClearGuideInfo` and checks that every GuideCfg row names a known event. The account script that `Session` replays, `Session.ms_sAccount`, describes a returning player. Its guide state comes from `ReturnFirstFinish` lines, one per finished step. So every default session sees no guide, and the flows a new or partly-guided player goes through are never exercised.

To reach those flows without a second hand-kept account file, I derive the script from account.txt. I copy it to a temp file and drop the `ReturnFirstFinish` lines for the steps I want unfinished, matching on the line ending with the step name. A `*` argument drops them all, which gives a first-time player. This keeps the tests tied to the real account data. A step renamed in the data then fails the test instead of silently drifting.

The catch is process-wide state. The game remembers finished steps in `CSGuide`, the running step in `SCR_GuideMgr`, and an open conversation in `CSCommunication`, and these outlive a `Session`. A test that leaves a step half done would leak into the next one. So each guide test clears all three before and after, in a finally block. `CSGuide.Clear` and `CSCommunication.StopTalk` are reached by reflection through `typeof(SCR_GameMain).Assembly`, probably because those types are not directly reachable from the tests; that needs a look. The returning-player test does not clear, because a clean default session is exactly what it asserts on.

The dialog closes on release, not on click. I suspect it listens for press up on `ClickBg`, so a plain `s.Click` may not go through. A small helper presses and releases with a step after each, and that likely needs checking against the talk widget. The dialog also seems to ignore input until its text has settled. I therefore wait a second before releasing. In the comic I pump until the bubble and the Continue button exist rather than trusting fixed timing.

For the unfinished main-city step "进入选关" the tests check that it becomes `m_sCurGuide` and that the dialog shows its text. After the release, the wire frame tip must read "进入主线". Clicking `MainLineMenu/MainlineBtn` must then send `SaveFirstFinish` with that step name and remove the frame.

For the first-time player I walk the comic. I check the world description and the final picture caption. Pressing Continue must save "串场漫画世界观" and close the comic, and it must make "普通1_1" current. That step's dialog should name "军师" and close on release, leaving the "进入主线" frame. For the returning player I check that `m_bGuideState` is true, that the current guide is empty, and that no Cartoon, Talk or WireFrame object exists. The file also needs `System.IO` and `System.Linq` for the script copy. No other code changes.